The test kit's fake asset store misbehaves across tests and scene switches. When a fresh store is built, prefab paths registered by an earlier test can stay loadable and point at objects that no longer exist. The kit also forces its assets back into the loaded set on every frame, which hides how the game actually loads and unloads. Each test should see only the prefabs it registers.

Today `T3Kit` keeps its prefabs in `s_Assets` and copies them into Resources' `s_Loaded` through `Restore`. `Restore` runs on every `Update` of a `Keeper` component and again after each `RunFrames`, so the assets come back after any `Resources.UnloadUnusedAssets` the game calls. Two problems follow. First, when `s_Store` is null and a new store is built, the kit clears `s_Assets` but leaves the old keys in `s_Loaded`. A path registered by an earlier test, and not by the current one, still resolves to an object from the old store. Second, every rebuild of the store creates another "AssetKeeper" marked `DontDestroyOnLoad`. Unless something else cleans them up, keepers probably pile up and keep rewriting the loaded set while the game moves between scenes, which matters for the new test where Back in the painting scene leads through the scene transition prefab to the map.

My plan is to drop the keeper and the restore step. When a new store is built, I remove every key the kit registered from `s_Loaded` before clearing `s_Assets`. Building the store then starts from a clean slate, and `RunFrames` just runs frames. What still needs a look is whether the game's unload calls empty `s_Loaded` in the engine host. If they do, registered prefabs would vanish mid-test without the keeper, so that host behaviour has to match. A test should pin down that a prefab path registered in one test does not load after the store is rebuilt. The painting Back test should reach the map with the transition prefab still loadable after the scene change.